Success checks on component results are inconsistent. Some forms compare against `NoError`, others against the misspelled `SUCCSESS`, yet both mean "the operation worked". This makes call sites hard to read. It also invites mistakes: a caller that compares against the wrong success value silently skips its follow-up work, such as reloading grids or filling in the settled and remaining amounts. The cash-settlement form and the other callers should all check success against one clearly named, correctly spelled status value.

In this settlement form, four places branch on a `ComponentStatus` result. `LoadSumMablagFactorBalancedByThisCheq` fills the settled and remaining boxes. `InsertBalance` reloads both grids and the remainders. `DeleteBalanceFaktor` and `DeleteBalanceFaktorAvalDore` call `LoadAllFaktor`. Each of these compares against `NoError`, while a sibling cash form compares the same component calls against `SUCCSESS`. Two names for one meaning is the underlying problem. The misspelling makes it worse, and so do comments elsewhere that still talk about "NoError".

I am moving every caller to a single descriptive success value, `OperationSuccessful`. One alternative is to keep `NoError` and leave `SUCCSESS` as an alias of it. That would keep the duplication and the typo alive, so I'd rather have one name that reads naturally in every `if`. The change only renames the value the result is compared with. The calls themselves stay as they are, so the failure paths also stay as they are: the boxes keep their earlier text and nothing reloads.

The risky part is consistency across the project. Every component method has to return the new value on success. If any of them still returns an old value, its caller's branch quietly never runs. I still need to check the `GeneralBLL` enum and the component implementations, and confirm no comparisons to the old names remain anywhere else. Tests should pin down that a successful insert and each delete path trigger the reload. They should also check that the remaining amount is computed after a successful sum load, and that a failing status leaves both text boxes untouched.